The item info panel decides when to offer item actions and when to show expiry text by checking item tags, but those checks don't line up with how items are now tagged. Items in the owner's inventory, items worn on the paperdoll and items that expire are classified differently now, and the panel still asks the old questions. The result is that the actions button and the expiry rows can show or hide wrongly. I want the panel to offer trash, equip and custom actions for inventory items, offer unequip for worn items, and show expiry rows and countdowns for expiring items.

When the panel opens in FromInventory mode for a quest-tagged item, it builds a showActions flag from several ORed conditions. Custom actions or destruction count only if the item is tagged UserItem or PublicItem. Trashing counts only with UserItem or IndefiniteItem (or gift dropping on its own terms). Equipping counts only with UserItem, and unequipping only with Detachable. Separately, TryToRunExpiryUpdateCoroutine, the gift expiry group and the general expiry group all check ItemTags.Expiry. These are the exact places where the panel depends on tag identity, so they have to follow the reworked tag set.

The need comes from reshaping the item tags enum. The tags now describe where an item lives (OwnerInventory, OwnerPaperdoll) and whether it Expires, in place of the older UserItem, Detachable and Expiry. The same enum also gains Quest, PublicItem and IndefiniteItem, which this panel already checks. I'll map each old check to its counterpart one for one: UserItem becomes OwnerInventory everywhere it appears, Detachable becomes OwnerPaperdoll, and Expiry becomes Expires. I could keep the old names as aliases in the enum and leave this file alone. But that hides the new meaning, and two names for one value invite drift, so updating the call sites is cleaner.

The logic around these checks stays as it is. The PublicItem and IndefiniteItem branches, the CanDropGift term, the remove-then-add listener guard for ShowItemActions and the stop-before-start guard on the expiry coroutine are all untouched. The three expiry call sites have to agree, or the gift view could show an expiry row while the countdown loop never starts. Beyond this file, anything else that still names the old tags needs a search and an update. So does whatever assigns tags to items, or the new checks will never match. In the enum, the new members come after ItemTagsMax = 25, RARITY_ALL and Item_collection, so their numeric values are above that marker. Any code that iterates up to ItemTagsMax or stores tags in a fixed-size set probably needs checking before relying on them.

A test should set up quest items in FromInventory mode and check the actions flag in a few cases. An OwnerInventory item with CanBeEquipped or CanBeTrashed should show actions. An OwnerPaperdoll item with CanBeUnequipped should show actions. An untagged item with neither should not. It should also check that an item tagged Expires activates both expiry groups and starts exactly one update loop, and that an item without that tag leaves them hidden.